When the update feed is pointed somewhere else through the CALRAVO_UPDATE_FEED setting, for example a self-hosted mirror or a test server, the release listing can name its assets with addresses relative to the feed. The Linux updater can't fetch either the channel manifest or the RPM in that case, so checking for updates and downloading them both fail. Relative asset addresses should resolve against the feed, and absolute ones should keep working exactly as they do now.

Right now the Linux channel takes each asset's DownloadUrl as given. The manifest is read with GetFromJsonAsync on manifestAsset.DownloadUrl, and the RPM is streamed with GetAsync on rpm.DownloadUrl. The forge's own API hands back absolute addresses, so that works. A mirror named by CALRAVO_UPDATE_FEED may list something like a bare file name instead. The HttpClient then gets a relative address, and unless the client has a base address set, the call is rejected before any request goes out. I still need to check how `http` is configured.

The fix is to resolve both addresses against the feed with new Uri(feed, DownloadUrl). An absolute DownloadUrl passes through that constructor unchanged, so the forge path keeps behaving as before. A relative one combines with the feed under the usual URI rules. That means the feed's trailing slash matters. A feed ending in a file-like segment resolves siblings next to that segment, not beneath it, and I'll note this in the class summary. I assume `feed` is already an absolute Uri in scope in both methods. If it's a string anywhere, that needs a look. Setting a base address on the client is the other option, but it would silently affect every other request made with that client that uses a relative address.

Tests should cover a feed listing relative names, where both the manifest and the RPM come from under the feed. They should also cover a feed with absolute asset addresses, where the requested URLs stay identical to what is listed.